The cover-change entry points pass the cancellation token ahead of a boolean flag, and one caller leaves that flag out entirely. The call shape should follow the usual convention, with cancellation last and the flag always given, so each caller's intent is plain. Behaviour must not change.

Every cover path, including the two here, their sibling pair and RecoverCoverLocked, calls ContinueCoverChangeAsync(receipt, target, image, cancellation, flag), except one sibling that leaves the flag out. The flag coming after the CancellationToken breaks the usual .NET ordering. One sibling caller omits the flag, so it probably relies on a default, and a reader cannot tell which mode it runs in. I am moving to a method whose signature puts the boolean before the token. I prefer that to just reordering at the call sites, because the trailing token then cannot be confused with the flag. Every caller will pass the flag explicitly. In this file the first call keeps true and the second keeps false.

The riskiest point is the sibling that relied on the default. I am giving it true, so I still need to check that the old default really was true. The declaration of ContinueCoverChangeAsync and any callers elsewhere in the project also still need a look. Tests should pin down that each entry point passes the same mode as before, that the CoverResult7 and CoverResult8 mappings are unchanged, and that cancellation still reaches the underlying work.